The Metro button control mishandles toggle buttons. A checked toggle looks the same as an unchecked one while the mouse is away, so users cannot see its state. In the normal, hover and pressed looks, a toggle also does not get the centered caption that a plain button gets. In addition, the designer defaults for the button text and note text do not match the values the control actually starts with, so the designer serializes them wrongly. Changing the note font and painting also leak GDI objects. A checked toggle should stay visibly down, and toggles should draw their text like buttons.

Today OnPaint switches on the mouse state. In State.Normal it always calls DrawNormalState, whatever _ButtonType or _CheckedState hold. A ToggleButton whose _CheckedState is Checked therefore goes back to the flat look as soon as the pointer leaves, and its checked state can't be seen. The fix I want is local to that case. When the type is ToggleButton and the state is Checked, the Normal branch paints DrawPushedState instead. Hover and the other states keep their own paths. I prefer this to adding a separate checked drawing routine, because the pushed look already means "down".

The three state painters, the hover one that clears to Gainsboro, the black pushed one and the Enabled-aware normal one, only center _Text when _ButtonType == ButtonTypes.Button. A toggle falls outside that branch and gets whatever the other branch draws. That is probably the command-link style layout with notes, and I still need to check it. A toggle is a button with memory, so each of these conditions should also accept ToggleButton. I'll widen the condition in all three places. That way the caption does not jump between layouts as the state changes.

The DefaultValue attributes on ButtonText and NoteText say "Text" and "NoteText". The designer compares the live value with them to decide whether to write code and whether to show the value as modified. The values the control starts with are probably "MetroButton" and "MetroNotes". I need to confirm that in the constructor or field initializers, and then align the attributes with those strings.

For resources, the NoteTextFont setter replaces _NoteTextFont without disposing the old Font, so every assignment leaks a handle. I'll dispose the previous font first, null-safely. That font is built by the control from base.Font's family, so the control owns it. In the normal-state painter the background fill creates a SolidBrush on every paint and never releases it. Both the gray disabled fill and the BackColor fill should sit in using blocks. The related progress control is getting the same brush cleanup alongside its own default and range fixes, so the approach stays consistent.

Tests should pin these points down. A checked ToggleButton in Normal state paints pixels matching the pushed look, and an unchecked one paints the normal look. A toggle's caption lands at the same centered position as a plain Button's in the normal, hover and pressed states. The DefaultValue of each property equals a fresh instance's value, so ShouldSerialize-style checks report nothing for an untouched control. Setting NoteTextFont repeatedly disposes the earlier Font instances. An edge worth covering is a disabled checked toggle. It goes through the pushed path rather than the gray fill, so I should check whether that looks acceptable.